Changing your avatar during a battle does not work properly. Tapping my own seat's avatar in a battle room should open my user info, so I can change my avatar from there. The new avatar should show at my seat right away, not only after I leave and come back. When another player in the same room changes their avatar, for example from their lobby connection, everyone in the room should see the new picture at that player's seat. Today avatars in battle go stale, so players see the wrong faces for each other.

The existing account test covers the lobby flow. It opens the user info, clicks btnChangeAvatar, picks a cell in ChangeAvatarView and closes it. Once closed, the server's player record carries the new Avatar. The battle screen is a separate path. The seats under BCViewHelper/Battle/Battle/UserInDeskList_N each show an AvatarImage through a BCDynamicImage. From the symptoms, the seat avatar probably isn't clickable yet, and it probably only gets its image when the player joins. So a change made mid-battle, locally or by someone else, never reaches the seat.

Two things need fixing. On the local side, my seat's AvatarImage should open the same user info view the lobby uses. Picking an avatar should update my own seat immediately, whatever the save round trip is doing. The assertion right after the pick, before closing, shows it must be that immediate. On the remote side, an avatar change arrives on the server from a player's lobby zone connection, not their battle connection. So the server has to find that player in the battle zone and push a notification to their room. The client then redraws just that seat. Tying this to the server's change handler is better than having clients poll or re-fetch the whole room. One broadcast reaches everyone, and it covers changes made from any zone. I still need to check how the server maps a lobby user to a battle user, probably by name through server.Battle.Find.

For edge cases: the player may not be in any battle room, and then nothing should be sent. The notice has to update the seat of the player who changed, and leave mine alone. My seat should keep avatar_2 while player2's goes to avatar_4. The mapping from an avatar id to an asset name, like "2" to avatar_2, must match what the seat uses when it first renders.

The test will log in player1 and enter battle through Central/BanCa/Feature. It waits until the server has player1 ready, then checks that seat 0 shows avatar_3. It opens the info from the seat, picks avatar_2, checks seat 0 right away, and checks that the server saved "2". Next it gives player2 a token and connects two raw SmartfoxServerClient instances, one in BattleZone and one in LobbyZone. Player2 quick-plays and broadcasts ready. Seat 1 should then appear showing avatar_2. Then player2 sends CHANGE_AVATAR with id 4 through the lobby client. The test waits for seat 1 to show avatar_4 and checks that seat 0 still shows avatar_2. The test uses Func, so the test file needs `using System`.